In the district list loop, the per-item local is named DistritoItem in PascalCase, unlike the usual C# convention for locals. It reads like a type or property next to ListaDistrito. I want it renamed to camelCase so the loop reads clearly, with no change in behaviour.

The loop over ListaDist creates a new VwVagaAgendamentoDistritoBind for each item and fills IdDistrito and NmDistrito. It attaches an ItemTappedCommand whose lambda captures the local and calls Execute with its IdDistrito. The item then goes into ListaDistrito. The local is named DistritoItem, in the same casing as properties like ListaDistrito and the type itself. That makes it easy to misread as a member. The fix is a pure rename to distritoItem at every use, including inside the lambda.

The comment says each pass gets a fresh local so each command's closure keeps its own district id. That has to stay true. The lambda must reference the same renamed variable, declared inside the foreach body, not anything hoisted outside it. Nothing else should change: the comments, the OnPropertyChanged call and the IsBusy guard in Execute stay as they are. A test should check that tapping each item's command runs Execute with that item's own IdDistrito, not the last one.